In the main window, I open an investment comparison, tick a project and choose "Adauga nota" on its line. The notes window that opens should sit in the main window and raise no message box. Its button on the active-windows bar should come right after its comparison's button, not land elsewhere among unrelated windows. A note written there must also save. Today the notes window's bar button is not grouped with its comparison, so users have a hard time seeing which comparison a notes window belongs to when several windows are open.

The main window builds its bar of active windows in frmWinDoc. Each MDI child gets a position from a Select Case on its type. frmDictionare goes to NivelButoaneBara.Dictionare, frmWebBrowser to NivelButoaneBara.WebBrowser, and ComparativInvestitii.frmComparativ to NivelButoaneBara.EstComparativInvestitie. ComparativInvestitii.frmRaportComparativ, the notes window that "Adauga nota" opens from a comparison, has no case of its own. It probably falls through to whatever the remaining branches give it, so its button ends up away from the comparison that opened it.

The smallest fix is to put frmRaportComparativ on the same case as frmComparativ, so both get EstComparativInvestitie. I could give the notes window a new level of its own, just after the comparison level. That would group all notes windows together, though, not keep each one next to its own comparison. A note only makes sense beside its comparison, so sharing the level is the better fit. I still need to check how buttons inside one level are ordered. I expect it is by when they are added, which would put a note opened from a comparison right after it. The test should confirm this rather than me assuming it.

There is an edge case. With two comparisons open, a note opened from the first one would probably land after the second comparison's button, because both share one level. I am not handling that here. The case I care about is one comparison and its note, and that is what I will pin down.

The other files may need nothing beyond that one case line. The test still has to check that the notes window really gets the main window as MdiParent and shows no message. Either failure would show up first when the window is opened inside frmWinDoc instead of on its own.

The test goes in CaleaInvestitiiTests, using the inArbore helper with enum_TipFereastraInvestitii.Oferte. It creates a collection of offers through tsmiAdaugareNou_ColectieOferte_1. It adds a project named "Scoala" by typing into the grid's editing control. It then adds a comparison under the root by invoking tsmiAdaugareNou_ComparativInvestitii_1_Click after a right click on the tree. Next it creates a frmWinDoc, collecting the startup messages through FereastraPrincipalaTests.mesajeInTimp. It takes the comparison from frmComparativ.getInstance and makes it a child of the main window, the way openFolder would. It ticks "Scoala" in tsddbInvestitii, puts the current cell on the project's Denumire_ column and clicks tsmiAdaugaNota. The bar is normally rebuilt by an MdiChildActivate timer, so the test calls refreshWindowList itself and waits briefly.

The test asserts four things. The frmRaportComparativ instance for that comparison and project has the main window as MdiParent. No message came up while the note was opening. On the bar, read through each item's Tag as tsFerestreActiveTag.Formular, the note's index is exactly one after the comparison's. Finally, the test sets Observatie in the ComparativInvestitiiRaport table, clicks tsbSalvare, and reads "pret mai mic" back from the database for that codComparativ and codInvestitie. That shows the window opened this way can also save. It closes both forms and disposes the main window at the end.